The simulation window has little automated test coverage beyond the basic run that produces output lines. The interactive behaviour users rely on can regress unnoticed. That covers steering the target missile with the arrow keys and B after its boost, the impact prediction, manual launch on Space, switching cameras, the display-toggle buttons, marker checkboxes, measuring distance between a globe click and the target, and the help window. I want UI-level tests that open the simulation from the start screen, drive these controls the way a user would, and check the resulting simulation state.

The existing SimulationTests class checks that a simulation run produces output, for example asserting that more than 100 lines come out. It says nothing about the interactive parts of FormSim. Those parts live in global state such as GraphParam (TimeCount, SimStat, StatIM.flaglaunch, VecBstU, VecBstH, VtxBMTgt, CamMode, FlagDraw, VtxMeasure) and ModeDistance. Driving the form and reading that state afterwards is the practical way to pin the behaviour down.

Both scenarios need the same scaffolding, so I add two private helpers. Simulate takes a setup action that configures FormStart. It registers a modal hook for "FormSim", clicks ButtonStart, and inside the hook pumps messages briefly, runs the view action, and always closes the form in a Finally. The form is opened modally from the start button, so I hook the modal rather than constructing FormSim directly; that keeps the real startup path under test. RunUntil pushes TrackBarNF1 to its maximum, unpauses through ButtonPause if CalcParam.FlagPause is set, and pumps in 50 ms steps until a condition holds or 120 seconds pass. The timeout keeps a broken simulation from hanging the suite. The trade-off is that a failure shows up later, at the next assertion.

The first test selects the target type through CBoxBM with BMINDEX_CST and phase 0, and sets NudArray entries 41 and 42 to 1. I believe those enable manual launch and steering, but I need to confirm against the NudArray mapping. It runs until TimeCount exceeds 1250000, which is past the boost, and asserts that VtxBMTgt is non-zero so an impact point has been predicted. It then presses Up and B through Modal.Key. Both VecBstU and VecBstH should become non-zero while the keys are held, and VecBstU should return to zero on release. Next it runs until SimStat reaches STATUS_POSSIBLE and waits about a second. The status must stay there and flaglaunch must stay false, because manual launch must wait for the user. Pressing and releasing Space should then set flaglaunch and move the status to STATUS_ENGAGING.

The second test uses a default setup. It toggles RButtonCam2 and expects CamMode to be 1 with TrackBarNF2 disabled, then switches back to camera 1 and expects CamMode 0. ButtonNF2 should clear every FlagDraw entry after the first. ButtonNF1 should turn on at least CHKINDEX_EQUATOR. Unchecking CHKBoxMarkerM should cascade to CHKBoxMarkerIM and CHKBoxMarkerBM.

Measuring is the fiddliest step. RClickMenuPntStart starts it, then the test clicks the centre of the display area, excluding WIDTH_INFOAREA_SIM and HEIGHT_INFOAREA_SIM, so the point probably hits the globe. I also move the real cursor there, in case the click handler reads Cursor.Position rather than the event args. After the click ModeDistance should be 2. The menu item that sets the end point to the target should make it 3 and copy StatBM.pos into VtxMeasure(1), and the downrange distance from GetDownrangeBetween2Pnt should be positive. Finally ButtonHelp should leave exactly one visible FormHelpSIM among the open forms.

Edge cases: the key events depend on the form accepting keys through whatever path Modal.Key uses, and timing depends on pumping, so I use generous pumps. The tests rely on shared globals, so they should not run in parallel with other UI tests; the existing UI.Run infrastructure probably handles that already, which I still need to check. I also need the UI and Modal helpers to expose Field, Invoke, Pump and Key, and the relevant controls on FormSim must be accessible to the test assembly.